Several helpers disagree with what callers expect. Setting a value on an element that holds only text should replace that text. Prepending XML should return the path of the first node it inserted, as append and insert already do. Appending or updating XML should mark the document as needing a save. A settings file that begins with a comment before its root element should still open. A domain with nothing before the dot should give an empty name. A registry value that is not a boolean should read as false, in both registry helpers. On a fresh install, a delete made without the warning should remove exactly what the "about to delete" text lists.

The test file holds many small expectations. Each one I am changing is a spot where the library acts in a way a caller would not expect. The plainest case is PrependXml. Today the test asserts that prepending "<E/><F/>" under "A" returns an empty string. AppendXml returns "A[1]/C[2]" and InsertXml returns "A[1]/D[1]". I want PrependXml to match them and return the path of the first node it inserts, "A[1]/E[1]". Callers that chain on the returned path then work the same way for all three.

For the XML manager I also want SetXmlValue to replace the text of an element that holds only text. In "<Root><A>old</A></Root>", setting "A" to "new" should read back as "new". My guess is that the current code handles elements with a child text node differently and misses this case, but I still need to check the setter. AppendXml and UpdateXml should set NeedToSave. If they don't, a caller who edits and then checks NeedToSave before closing loses the change. My test appends a Height, checks the flag, saves, updates Height, and checks the flag again. That way the save in between proves the update raised the flag again and didn't just leave it set from before. OpenXmlFile should also cope with a comment placed before the root. The loader probably treats the document's first child as the root. I would rather find the real root element by its name, or by taking the document element, than strip comments out of the text by hand.

ExtractDomainName(".com") should return an empty string. The existing cases "www.example.com" giving "Example" and "localhost" giving "Localhost" must not change. The edge case is an empty label before the first dot. Capitalising an empty piece probably fails or returns junk, so that case needs its own guard, whether empty is checked before or after the split.

For the registry, the tests already show that the string "abc" read as a bool gives false even with a default of true. I want the stored DWord value "Count" to read as false too. I want G.GetRegistryBool and Common.RegistryUtil.GetRegistryBool to agree, so any value that is not a boolean reads as false rather than falling back to the default. Both helpers need the same rule. Fixing one and not the other would leave callers getting different answers depending on which helper they use.

The privacy change matters most to users. On a fresh install, UpdateAboutToDelete lists Browser History, Image Cache, Typed Urls, Run History and User Temp Folder, with no cookies. DeleteSelected should delete exactly that set. In my test the record holds a visit and a cookie. After the delete only "Cookie: a.example" should remain. The likely cause is that the delete code and the text code read their defaults from different places. I will make them share one source of default settings instead of patching either side alone. The temp folder rule should hold as well: the contents go, but the folder itself stays, because other programs use it.

The tests should pin down the returned path from prepend, the replaced text value, the NeedToSave flag after each edit, loading a file that starts with a comment, the empty domain name, the non-boolean registry read through both helpers, and the fresh-install delete removing history while the cookie stays. The delete check has to wait for the record file to change, since deleting may not finish at once.